The scripted scene test looks up objects in two different ways. Some lines use the scene-lookup helper, and others chain a GameObject.Find call with GetComponent for the line renderer and the "Best" text. The script should fetch components one consistent way, so it is easier to read and fails more clearly when something is missing.

The script already uses Scenes.Get<Controller>("Controller") and Scenes.Get<Menu>("ModeMenu") to pull typed components by object name. Two spots still do it by hand. One is the LineRenderer on "Line0". The other is the Text on "Best" in the mode menu. Both use GameObject.Find(...).GetComponent<T>(). If the object isn't found, that chain probably throws a bare null reference with no hint about which name was wrong. The helper likely reports better, but I should check how Scenes.Get behaves on a miss before relying on that.

I'm only switching the component lookups. "Handle0" and "Line0a" stay as GameObject.Find because the script uses them as GameObjects: it reads the handle's transform and sends it messages. The printed output and the object names stay the same, so the expected console text for this script shouldn't change. A run should still print the same "Mode menu shows:" line and behave the same through the line-drag section.